In the training statistics screen, the code that builds the Playstyles rows keeps the IndividualStyle training unit aside under a local variable named "indivdualDribblingSomething". The name is misspelled, vague and misleading, because the variable has nothing to do with dribbling. Rename it so it clearly says it holds the deferred IndividualStyle unit. Nothing else should change: the rows, their order, the counts and the alternating backgrounds must stay the same.

When the loop in TrainingStatisticGUI walks the units and finds one whose UnitType is TrainingIDSystem.TrainingUnits.IndividualStyle, it saves that unit in a local and skips it. After the loop, if the local is not null, it makes one more row from trainingUnitRowPrefab. That row uses the unit's localized UnitNameLocaKey and the unitCounts and unitCountsLastWeek entries for its type, and it gets the same counter-based alternating Image background as the other rows. The logic is fine. The problem is the name "indivdualDribblingSomething", which is misspelled and hints at dribbling, so anyone reading it has to check the surrounding comments to learn what it holds. I'm renaming it to individualStyleUnit, which matches the enum member and says exactly what the variable holds.

I considered replacing the deferred-variable approach with sorting the units or a second pass over them. That would change behaviour, and this task is only about readability, so I'm keeping it a pure rename. The variable is local to this method, so its declaration, the assignment inside the loop, the null check and the three uses in the trailing row are every reference, and no other file needs to change. The comments already describe the intent and can stay as they are. Since behaviour does not change, there is no new case to test. A manual check that the IndividualStyle row still shows up last, with correct counts and striping, is enough, along with a check that the screen still renders when no such unit exists.